The content model's enumerations have been renamed: content types, tag sort orders and change item types. The search results page still uses the old names, so it no longer matches the model the way the blog home, tag view and blog post pages now do. The page needs to work again with the same behaviour. The "wiki", "feed" and "user" filters should select articles, feed packages and user profiles. Tag clouds should be ordered by popularity. Blog posts and feed items should show their summary. A user's content search should list what that user has worked on.

Right now the search page turns the content-type query value into a `Model.ContentType`. An empty value or Nothing gives All. "wiki" gives Wiki, "blog" gives Blog, "feed" gives Feed and "user" gives User. Next it fills the tag control. A parent of type Feed gets a global cloud for feeds. Any other parent gets a cloud scoped to its ID, with a title chosen by type: Wiki gets the wiki title and BlogPost gets the blog title. With no parent it gets a cloud for the search results. Every one of these clouds uses `TagSortOrder.CountFrequency`. The user content search calls `ContentManager.GetForUser` with `ChangeItemType.None`. The result renderer uses the summary as the body for BlogPost and Feed items.

The model now uses Article, Post, FeedPackage and Profile for these content types. Tag sort orders are now names like Popularity and Name, and change item types are names like CreatedBy and ModifiedBy. The sibling pages are moving to the new names, so this page probably stops compiling until it follows. I could put the old names back into the enums as aliases. That would leave two names for one value in a model that was just cleaned up, so I would rather rename every reference here. I map one to one: Wiki to Article, Feed to FeedPackage, User to Profile, BlogPost to Post, and CountFrequency to Popularity. The blog home page also uses Popularity for its cloud, so the tag clouds stay consistent.

`GetForUser` is the one call where I have to choose a meaning rather than a new name. For "my blogs", the blog home page asks for CreatedBy. Search over a user's content is broader than that, so I plan to use ModifiedBy. My reason is that it probably covers anything the user edited, and `ChangeItemType.None` probably has no equivalent any more. I still need to confirm in ContentManager how ModifiedBy filters, because it may not return the same set that None did.

Some paths keep their current behaviour. An empty type still maps to All, "blog" still maps to `ContentType.Blog`, and comments still take their title from `Body.Ellipsis(m_intTags)`. A FeedPackage parent still gets a global cloud, with Nothing as the parent ID and the feed-package title. For a parent that is neither Article nor Post, the Select Case still leaves the tag title untouched. An unknown query value still matches no case and leaves `enmContentType` as it was. I also need to check that the resource keys `TagsForWiki` and `TagsForBlog` still match the renamed types.

Any remaining references to the old names in other pages or controls will surface at build time, and I need to fix those too. A test should cover several things. Each query value should map to the right content type. An Article parent and a Post parent should each get the right tag title, and a FeedPackage parent should get the global feed cloud. The clouds should be requested with Popularity. The user search should pass ModifiedBy. Post and FeedPackage results should show their summary when one is present.